The field manager and table manager have had their methods renamed so the names say what the calls actually do. Defining a field descriptor and pulling in a lookup table with its localized display column no longer go by "create" and "import and save schema". This business class still uses the old names, so it no longer matches the managers and probably will not build. Switch it to the current names. Its fields must not change in any way: same names, order, types and flags. The company, department and employee lookups must still load once and only once.

Today `LoadFields` builds a fresh `FieldCollection` and adds eighteen descriptors through `GARRERIAMain.FieldManager.CreateFieldInfo`. Each call passes `TableName`, a column name, a `DbType` and `true` as the last argument. Company and employee ids plus `EmpName` are strings. `TempLeave` is the lone `Decimal`, as the comment notes. Every other measure, from `LateCome` through `ClosingAndWorking`, is `Double`. `LoadOtherDm` checks `DataSet.Tables.IndexOf` for the company, department and employee tables. It calls `TableManager.ImportAndSaveSchema` only when the result is below zero, passing the data set, the table name, a key column and a display column such as `CompNameLang`, `Department_Name_Viet` or `Fullname_Vie`.

The need comes from the managers, not from this class. Their entry points are now `GetFieldInfo` and `LoadLocalizedTable`. The old names suggested that every call builds something new, or that a schema gets written somewhere, and that is probably not what callers rely on. This class has to follow. So do the other business classes: the HIS, Digital and CUS.JALMETEC ones I know about make the same `CreateFieldInfo` → `GetFieldInfo` switch.

I could leave the old names on the managers as thin forwarding wrappers marked obsolete. Then classes like this one could migrate later. That would keep two spellings of the same operation alive across many similar `LoadFields` bodies, and new code would keep copying whichever one it found first. These call sites are mechanical and uniform, so I would rather update every one directly and let the compiler flag anything I miss.

The main risk is changing more than the name. Every argument stays exactly as it is: `TempLeave` keeps `DbType.Decimal`, and every field keeps `true`. In `LoadOtherDm` the `IndexOf(...) < 0` guards must survive untouched, because they stop a second `LoadOtherDm` call from adding a duplicate copy of a lookup table. The key and display column for each lookup also stay the same. The locals `dtCompany`, `dtDepartment` and `dtEmployee` are assigned and never read. I keep them as they are, since removing them is unrelated to the rename. I should still confirm that `LoadLocalizedTable` has the same parameter order as the old method (data set, table, key, display column), so that no argument shifts silently.

Beyond this file, I need to search the whole solution for any remaining `CreateFieldInfo` or `ImportAndSaveSchema` call. That includes classes whose `LoadFields` bodies take other forms, such as the JALMETEC one that computes its last argument from a constant comparison like `128 != 0 ? true : false`. Those expressions only change the method name; their evaluated flags stay as they are. Anything generated from templates or reflection-based lookups of these method names also needs a look.

A test should check three things. First, after `LoadFields`, this class's `FieldCollection` has the same eighteen entries, in the same order, with the same `DbType` per column and the same flag. Second, `LoadOtherDm` run on an empty data set adds the company, department and employee tables with their key and display columns. Third, a second call leaves the table count unchanged. A clean build of the solution with no warnings about the old names is the simplest check that nothing was left behind.